The COM interop attributes on the vector coclass wrapper take bare numeric casts, such as a short 2 and a short 0. A reader cannot tell which type-library or class-interface setting is meant. The declaration should say what it means in readable form, and its behaviour must stay the same.

VectorClass carries a TypeLibTypeAttribute and a ClassInterfaceAttribute. Each is built from a raw short literal, 2 and 0, wrapped in casts. Both attribute types also have constructors that take enums. For TypeLibTypeFlags, FCanCreate has the value 2. For ClassInterfaceType, None has the value 0. So the numbers encode "creatable coclass" and "no auto-generated class interface", but only someone who remembers the enum values can read that. I want the named enum members instead. The metadata stays the same, and the intent is visible at the point of declaration.

I keep the fully qualified global:: form so the style matches the other attributes on the class and avoids any name clash. The Guid, the implemented interfaces and the extern members stay as they are. The behaviour is unchanged, so a test only needs to confirm that the class still compiles. A reflection check could assert that the attribute values read back as FCanCreate and None. Other wrapper classes in the project probably use the same numeric form and still need a look.